The print window builds documents from rich-text templates that hold the table header, the row layout and the footer. Today those templates come up empty when the window is created. The result is an order printout with no positions table (symbol, quantity, net and gross value per row) and no footer. The repair-history printout and the VAT, no-discount, no-symbol and tyre-table variants are affected the same way. The templates should load with their intended content again, so that every printout from this window shows its tables and footer as designed.

In `InitializeComponent` of the `Drukuj` form, each template box gets only a `Name`: `richTowaryPozycje`, `richTowaryNaglowek`, `richTowaryVatPozycje`, `richTowaryVatNaglowek`, `richStopka`, `rHistoriaNaprawAcomNEX`, the `BezRabatu` and `BezSymbolu` pairs, and the two `OponyStandard` table boxes. Nothing sets their `Text`. The printing code probably reads these boxes as layouts and fills placeholders per row. With empty text it has nothing to copy, so the table and footer drop out silently and nothing raises an error.

The content is long formatted text. The usual place for that in a WinForms form is the form's resource file, not the code. So I create a `ComponentResourceManager` for `typeof(Drukuj)` at the top of `InitializeComponent`, right after the components container, and assign each box's `Text` from `resources.GetString("<name>.Text")`. That matches what the designer itself writes for localizable or long text, so the designer will keep the code when the form is reopened. Pasting the strings inline as literals would bloat the generated code and could be rewritten by the designer. Loading the templates from loose files at run time would add a deployment dependency the window doesn't have today.

The resource file for `Drukuj` also has to change: it needs an entry for every key I reference, named exactly after the control plus `.Text`. `GetString` returns null for a missing key, and assigning null to a text box just leaves it empty. A typo would therefore bring back the exact silent symptom I'm fixing, so I'll check the keys one by one against the control names. I also need to check whether the printing code reads `.Text` or `.Rtf`. If it uses the formatted form, the stored strings have to be valid RTF so the formatting survives when assigned through `Text`. That still needs a look before I settle the resource contents.

The same resource-manager line also appears in the `pojazdyAdd` form's `InitializeComponent`, changed alongside this one with other property fixes. Its resource file presumably needs matching entries too, depending on which properties it loads. I'll keep this form's part limited to the template boxes. The other controls here, such as `dgvVat`, `printDialog1` and the menu strip, keep their current settings.

Edge cases: every variant needs its own header and row pair to stay aligned. If a header is filled but its row template is not, the printout ends up with a header over no rows. The footer template has to close the document cleanly, because the printout's HTML ends with it. The repair-history box feeds a separate printout, so it needs content that fits the history view, not the order table.

A test should print an order with two positions and check the result. Each row should carry the symbol, the quantity with three decimals, and the net and gross values split by a line break, for example a service line at 1,000 with 100,00 and 123,00, and a part at 2,000 with 80,00 and 98,40. The HTML should end with the footer line and the closing tags. A second check should open the repair history of the order's car and confirm it lists that order's positions, with their numbers, symbols and quantities.